The ledger-entry test helper checks balance and debit signs through anonymous tuple positions, so its assertions read as opaque Item2 and Item3 comparisons. They should refer to the entry's name, deemed-positive flag and amount directly, so failures and intent are easier to follow.

Today Entries builds its list with var from a Select that projects an unnamed three-part tuple. The tuple elements therefore only have Item1, Item2 and Item3, even though the method's declared return type already names them Name, Positive and Amount. The balance check sums double.Parse(e.Item3), and the sign check compares e.Item2 to "Yes" and passes e.Item1 as the message. Readers have to map positions back to LEDGERNAME, ISDEEMEDPOSITIVE and AMOUNT by hand.

I will declare the local with the same named tuple type as the return type. The projected tuple converts to it implicitly, and the assertions can then use Amount, Positive and Name. Renaming the tuple elements inside the Select would also work, but matching the return type keeps the names in one place. Behaviour stays the same: the same sum to 6 places, the same sign rule, and the same list returned. The existing tests that call Entries should pass unchanged, so no new test is needed.